Sound effects across the game are triggered by bare numeric IDs passed to the sound manager (94, 84, 111 and so on), so nobody reading a call can tell which sound it plays. The same IDs are also repeated across menus, tutorials, hazards, enemies and items. Every playback call should refer to its sound by a readable name. Playback behaviour must not change.

Right now the main menu sub-screen calls mPlaySound with literal indices. It plays 94 when the title whoosh delay reaches 0.4 seconds, 84 when the title pivot is near enough and the scaler starts, and 111 at the end of the spring-in routine. Other places reuse the same literals: 111 in the mission sequencer and in hazard 059, 84 throughout the tutorial. So a typo or a reordering of the sound table would be easy to miss. The need here is readability and a single place to look up each ID, not a change in behaviour.

The game already keeps shared constants in clGameDefs, so I'll add named sound IDs there, such as cSOUND_GENERIC_WHOOSH, cSOUND_TUTORIAL_HAND and cSOUND_WHOOSH_IN. I'll replace every literal call site in the project, not just this file. An enum would force a cast or a signature change on mPlaySound, so int constants are the smaller step. Each constant's value must equal the literal it replaces. That one-to-one mapping is what any check should pin down, and the overloads that take a volume and pitch must keep their other arguments unchanged.